In the skate test scene, checkpoint1 should sit before the safety wall, so the wall lies between the respawn point and the rest of the course. Today the checkpoint is past the wall. The kill/respawn test must still trigger checkpoint1 and confirm that respawns land there.

Today the scene builder places safetyWall at x=1.2, 0.4 wide, and checkpoint1 at x=2.5, 1 wide. So the respawn point is on the course side of the wall. I am swapping their order: the wall moves to x=2.2 and the checkpoint to x=1.1. The checkpoint then spans about 0.6 to 1.6 and the wall about 2.0 to 2.4, with a gap between them. The rider should touch the checkpoint without overlapping the wall. I probably also need to check whether other tests or the level start depend on the old x values.

KillThrowsSleepyDebrisExplodesAndRespawnsAtCheckpointCollectablesCount uses Put to place the rider at 2.5 so it touches checkpoint1. After the move that spot is outside the checkpoint, just past the wall, so the checkpoint would never register. The test must place the rider at 1.1 instead. It should still check that the rider dies and revives after the steps, with respawn x exactly 1.1 and y between 7 and 8. This pins the respawn to the new checkpoint position.